Retries of the production-data request (authDeviceGetProductionDataRspt) happen almost at once. The backoff delay never grows past 1 ms, so failed calls hammer the service instead of backing off. Delays should grow exponentially from 100 ms with each attempt, and never drop below 1 ms.

DelayGenerator computes 100 * 2^AttemptNumber milliseconds and then passes it through Math.Min with 1. Every attempt therefore gets a 1 ms delay, and the exponential term is effectively discarded. The comments even say this: "Cap at 1 millisecond", and later attempts give the same value. The intent was clearly a floor, not a ceiling, so swapping Min for Max restores real backoff. Attempt 0 waits 100 ms, and each later attempt doubles the wait. The 1 ms stays as a lower bound. I could drop the clamp entirely, since 100 * 2^n is never below 100. Keeping it as a floor is harmless and matches the apparent intent.

There is no upper cap now. Large attempt numbers could produce very long delays, or overflow TimeSpan.FromMilliseconds. How many retries are configured still needs a look. I also update the explanatory comments. A test should check that attempt 0 gives 100 ms, attempt 1 gives 200 ms and attempt 2 gives 400 ms.